When an LED switch button gets a new data context, the view model it was bound to before keeps its event handlers on the button. Every reassignment adds another pair of handlers, and none are ever detached. As a result a replaced view model can still change the button's colour and check state, and repeated rebinding piles up redundant updates and keeps stale objects reachable. After a swap, only the view model currently bound should drive the button.

Today OnDataContextChanged runs each time the data context changes. If AcvmDataContext is non-null, it attaches two lambdas, one to MainColourChanged and one to BoolLedStateChanged. Because they are anonymous closures, nothing can ever unsubscribe them. The closures read AcvmDataContext when the event fires, so the values they apply come from the current view model. The trigger does not. An old view model raising MainColourChanged or BoolLedStateChanged still pushes the current model's colour or state onto the button, and each reassignment stacks one more pair of handlers. The old view models also hold a reference to the button through these closures, which probably keeps them and the button alive longer than intended.

To fix this I need something I can detach, so I am replacing the lambdas with two named instance methods. I also keep a field holding the view model I subscribed to. On each change I first unsubscribe from that remembered instance, then store the new AcvmDataContext and subscribe if it is non-null. I cannot unsubscribe using AcvmDataContext itself, because by the time the callback runs it already refers to the new object. The handlers read from the stored view model rather than from AcvmDataContext, so what they apply always matches the instance they are attached to. A null new context simply leaves the button unsubscribed. Setting the same view model twice unsubscribes and resubscribes it once, so no duplicate handlers build up. EventArgs needs a System using directive.

A test should bind view model A, rebind to B, then raise MainColourChanged and BoolLedStateChanged on A. CheckedBackgroundBrush and the check state should not change. Raising the same events on B should update them. Rebinding several times and raising once on the current model should update the button exactly once. Clearing the context to null should detach from the last model.